The save data class names its alias-resolution helper differently at each call site: ResolveAssetName, GPBOENDCLEG, ResolveName, ConvertLocalIdToTokenizedId. That makes the story chat and choice screens hard to follow. The non-player chat bubble should use the same name as everywhere else, and its behaviour should not change.

Right now StoryChatNonPlayerMessageManager takes sheet.ThirdText, which is the icon, and sheet.FourthText, which is the attached picture. It passes each through saveState.Data.ResolveAssetName and then hands the result to AssetQueries.LoadStoryItem. The player-side manager and the two choice managers reach what is probably the same resolution through other names. The save data API is being unified on ResolveAlias, and several other accessors are being renamed along the way, such as GetCurrentAvatar and FilterNpcPool. This file only uses the resolver, so the fix here is to call ResolveAlias at both places. I am not keeping ResolveAssetName around as a forwarding alias, because that would keep the split naming alive.

Nothing else in this file changes. The early return, the null checks on storyItem and the bubbleVerticalLayout handling stay exactly as they are. I still need to search the project for any remaining callers of the old names, because otherwise the build breaks. A test should check that both the icon and the picture still resolve to the same story items they did before.